The device push token can't reach the game the way it would on a real device. Tests have to reach into GameManager after the Login scene loads and set deviceToken by hand. The test script also has no scene of its own. The token should come in from the environment when the game starts, and the test script should load as its own scene, so tests can start the game the way a player would.

Right now Framework builds GameManager, NetworkEngine and UIManager once, and nothing sets GameManager.deviceToken. The login test therefore loads "Login", runs a frame, writes the token into the singleton, and runs another frame. That skips the real start-up path. I'll read the token from a PUSH_DEVICE_TOKEN environment variable at the point where GameManager is built. When the variable is unset, the token falls back to an empty string, so the existing "Device token empty" path still logs as before. I'm reading it in Framework rather than inside GameManager so the game scripts stay as they are. Because Framework returns early once a GameManager exists, the token is only read the first time. The test probably needs Setup to tear down the old objects before starting again.

I'll also register a "Test" scene that runs Framework and adds an object carrying the test script. Host.Start then needs a scene parameter, and SmallJobsTests can load "Test" instead of adding the component by hand. Tests should check that reg_id=push-token-1 gets posted, and they must clear the variable afterwards.